The preview component keeps its "what is currently on display" key in a field named shownCannon, yet that key is also set for soldier previews and reset for planes. The name misleads anyone reading ShowSoldier or the rotation code into thinking it only concerns cannons. Rename it so it says what it is: a general key for the non-plane model being shown. Behaviour must stay exactly the same. This is a readability cleanup, like the other renames being done alongside it.

The field shownCannon does more than its name says. ShowCannon stores (int)team in it. ShowSoldier stores a composite key of 10 + team*3 + class + era*100. Show(PlaneDef, skin) resets it to -1. Both Show methods return early when the stored key matches and a model exists. The rotation update also reads it: a key of 10 or more means a soldier, which gets no pitch, and anything else gets a 10-degree tilt. So the field really identifies the current non-plane preview and also tells soldiers from everything else. Calling it "cannon" hides that, and the ">= 10 means soldier" test becomes confusing to read.

I'm choosing a plain rename to shownKey, not splitting it into separate cannon and soldier fields or adding an enum. Either of those would change logic I want to keep identical, including the key ranges. Cannon keys are small team values and soldier keys start at 10, so the threshold still holds. Every use is within this class: the declaration, both Show* guards, the plane reset and the rotation. All of them change together, and the other field initialisers stay as they are. Nothing outside the class should touch the private field, though a quick search will confirm it. A test could check that showing the same soldier twice does not rebuild the model, and that soldiers stand upright while cannons and planes keep the tilt.